A ride's energy in the summary (kJ, and the kcal derived from it) comes out wrong when the ride has seconds before the trainer starts sending power, or seconds with no power reading. Those seconds should neither add energy nor take any away. The energy should equal the sum of the power samples the ride actually recorded, so riders see accurate totals.

The power buffer's GetWork returns 0 when Average is NaN. Otherwise it returns Average multiplied by ValidCount, treating each sample as one second, so watts times samples gives joules. GetBurnedKCal builds on that work with a default gme of 24. The product is only the true sum of the samples if Average is divided by the same count it is multiplied back by. Average is probably taken over Count, not ValidCount. If so, the leading seconds and the missing readings change the result when they should not. I still need to check how Average and the two counts are kept to be sure. The fix I prefer is to multiply Average by Count, because that is the divisor Average already uses. Summing the samples again separately would duplicate bookkeeping the buffer already does. The NaN guard stays as it is, so a ride with no power still reports zero work.

The test should build a buffer with 2 as its constructor argument. That is probably the number of seconds before the trainer's power arrives. It then adds 150, 150, NaN and 200 W. It should pin GetWork at 500 J and GetBurnedKCal at 500 / 1000 / 4.184 / 0.24, both to nine decimal places. That covers a gap and the leading seconds in one case. The class summary should also mention power samples.